The knowledge base's speeds and feeds on the technology page are filled in only when the page opens. If the user later switches on the knowledge-base speeds and feeds, picks a type of cut from the list, or picks another tool from the tool box, the spindle speed and feeds stay at their old values. They should follow those choices at once. For example, a 10 mm four-flute tool on side milling should give 3183 rpm and 636.6 mm/min, and switching to the 6 mm two-flute drill should give 5305 rpm and 530.5 mm/min. Stale values lead to wrong cutting data.

Today the speeds-and-feeds test sets the operation's technology codes directly. It switches 1762 on, writes a type-of-cut GUID into 432 and sets the tool's diameter and flutes in 103 and 111. Only then does it call EditTech and check that 194, 191 and 192 hold the computed values. That only proves the calculation runs once, when the page opens. Nothing covers what happens when the user changes one of its inputs on the open page, and in practice nothing recomputes then.

The cause is that TechSpeedsFeeds only learns of its inputs at construction. The technology being edited has no listener for changes to the things speeds and feeds depend on. I want TechSpeedsFeeds to subscribe to the technology's OnFeedSpeed notification in its constructor, so that a change of type of cut, tool, diameter or flutes triggers a recalculation. I could instead have each control (the enum for 1762, the DB list for 432, the tool combo for 498) call into the speeds-and-feeds object itself. That would scatter the dependency across every control type and miss inputs that change through expressions. One notification from the technology keeps the knowledge in one place. What fires that notification, and for which codes, still needs a look on the technology side.

Lifetime needs care. Subscribing in New means I must unsubscribe in Dispose(disposing), or a closed page's handler keeps recomputing into dead controls and keeps the object alive. EditTechnology may already be Nothing by then, so the removal has to be guarded. The handler itself should probably do nothing while the knowledge-base flag is off, so that picking a tool doesn't overwrite speeds the user typed.

The test has to drive the page the way a user does. Diameter and flutes come from expressions set through the properties dialog, "Tool1.Item(...).Value". The host is built with a callback that fills the ParameterProperties text box and confirms it. Code 035 probably evaluates those expressions against the operation's tools. That should make 103 equal 10.0. The test then sets the 1762 combo and expects 432 to become visible (025 shows it). It selects "Side milling" from the DB list by name rather than by GUID.

The assertions should pin down the outcome. The 194 text box should read "3183". 191 should be 636.6 and 192 318.3, since the settings' 50 % Z factor applies when the document sets none. After selecting tool DR6 in the 498 tool combo, 103 should become 6.0, 194 should be 5305 and 191 530.5, all without reopening anything. Finally H.Shown should stay empty, which probably means no unexpected form appeared beyond the properties dialog the callback handled.